PDF and CSV appear among the formats offered for export, but their entries have no display name, description or file extension, so they look broken in the list. They should be labelled properly and still not be selectable, because nothing can write these formats yet.

In this model a switch on FormatType sets Name, FullName and FileExtensions for each known format. Some cases also set UpgradeMessage and IsAvailable. FormatType.Pdf and FormatType.Csv have no case, so they fall to default and keep whatever empty values the properties start with. That is why the entries come out blank. The comment I am adding mentions "123" listing these for export, but what "123" refers to is unclear to me. What matters is that no exporter writes either format.

I am only filling in the descriptive fields: "PDF (.pdf)" with "*.pdf", and "CSV (.csv)" with "*.csv". I am deliberately not touching IsAvailable or UpgradeMessage. These formats are not gated by a feature, so an upgrade message would suggest that enabling something would unlock them, which is wrong. I still need to confirm that IsAvailable defaults to false before this switch runs, so both entries really do stay unavailable. A test should build the model for Pdf and Csv and check the names, full names and extensions. It should also assert that IsAvailable is false and UpgradeMessage stays empty.